In the spatial nearest-point search, the two running-minimum variables have names that say nothing about what they hold: `terLok` and `terGlob`. Anyone reading the search has to work out that they track the smallest squared distance found so far. The names should say plainly what they store, and behaviour must stay exactly as it is. Similar misleading local names in neighbouring view models should get the same cleanup.

The spatial lookup first searches a local window of ±`SpatialSuchfenster` around `_letzterSpatialIndex`. If that finds nothing confirmed, it falls back to a full scan over all `n` points. Both loops compute `d2` as the squared, latitude-corrected distance. Each keeps the smallest one seen in a local that starts at `double.MaxValue`. Those locals are called `terLok` and `terGlob`, and it is unclear what "ter" is meant to mean. The names hide that these are minimum squared distances, so they are easy to misread as an index or a threshold. I'll rename them to `minD2Lok` and `minD2Glob`. That matches `d2` and keeps the existing `Lok`/`Glob` suffix convention. I'm only renaming, not restructuring, so the strict `<` comparisons, tie handling, the edge-of-window check on `bestOff`, and the fallback stay the same.

This is part of a small sweep over sibling view models that have the same kind of naming problem. There, `arb` becomes `brush`, the cap `Kachel` becomes `grenze`, `plotHeightPeda` becomes `plotHeightPedal`, and the inverted throttle-corner flags become `nurBremskurven`, matching the parameter name of `StelleKurvenSicher`. There is no logic change, so existing tests of nearest-point selection should pass unchanged. A useful test still pins down that a match near the window edge falls back to the global scan and returns the same index as before.